The toggle-button click handler in this form stores its sender in a local named `button1`. That reads like a designer-generated control name rather than "the button that was clicked." Rename it so the handler reads clearly and matches the other click handlers being tidied up in the project.

`BTN_SetDefault_Click` casts `sender` to `Button` and keeps it in a local called `button1`. It then switches on that local's `Name`. For the `BTN_Protocol_0` through `BTN_Protocol_5` cases, it takes the last character of the name as an index into `Set_Data.btprotocol_sel` and flips that entry between 0 and 1. The name `button1` suggests a specific designer field, which could mislead a reader into thinking the handler touches one fixed control. I'll rename it to `thisButton`. That is the same name I'm using in `BTN_Mente_Click`, `BTN_EncDecAdjust_Click` and the other handler elsewhere.

This is a pure rename. The cast still sits before the `try`, the switch labels stay the same, and the index arithmetic is unchanged apart from the identifier. All uses are inside this method, so there is nothing else to update. A test would only need to confirm that each protocol button still flips its own `btprotocol_sel` slot, and that the behaviour of `BTN_Auto_increment` stays the same.